The builder manager still calls older setup and chart-range entry points: `Core2.AppContext.Instance.Initialize()` during startup, and `ViewSettings.SetRange` when it restores the backtest chart. Other panels are moving to the current API. This file needs to follow so it builds and behaves the same as those panels.

Two spots in this file use the older API. Startup creates `Core2.Bootstrapper`, then calls `Core2.AppContext.Instance.Initialize()` before reading `MainForm.Instance` and constructing `BuilderManager`. The ordering comment says the context must be ready before `InitializeComponents`. I'm switching that call to `Utils.Initialize()` and leaving the bootstrapper, mainForm and Instance order as it is. I assume `Utils.Initialize` sets up the same application context, but I still need to confirm that it does everything the old call did. The second spot is the range restore, which calls `btPanel.Chart.ViewSettings.SetRange(selectedRange)`.

For the range restore, other panels now assign `ViewSettings.CurrentInterval` in place of calling `SetRange`, so I'm doing the same here. The fallback to the last entry in `ranges` does not change, so `selectedRange` can still be null when the list is empty. I need to check how the `CurrentInterval` setter handles null compared with `SetRange`. `SuspendRefresh` is still cleared afterwards, inside the same try block. A test should check that the builder window starts in the right order and that reopening a backtest restores the selected range, or the last one when nothing is selected.